In the rocket's update logic, the boolean that gates the parachute-open sound is named `ascending`, but it is true when the rocket has dropped below its recorded peak, which means it is falling. The misleading name invites wrong edits. The name should match what the value means, with no change in behaviour.

Right now `m_previousScore` tracks the highest integer height reached, taken as the max of itself and `(int)transform.position.y`. The flag is true when that peak is greater than the current y. In practice that means the rocket is coming down. The flag is still called `ascending`, and a two-line comment has to explain that it actually means the opposite. The one consumer plays the preParachute clip when y is below 130, the rocket is falling, and `m_ejectAudioPlayed` and `HasReachedParachuteAltitude` allow it. Anyone who reads "ascending" there will misread that condition.

I'll rename the variable to `falling` and trim the comment to a plain statement that it is true when below the recorded peak. I won't invert the expression, because the current value is already correct and the behaviour has to stay identical. One edge case still holds: the int truncation means a rocket that has dropped only slightly below a fractional peak can read as "not falling" while it is already coming down a little. I'm leaving that alone. The rename only touches the declaration and the audio condition, so no test behaviour changes. The one thing to confirm is that the clip still fires once, on descent below 130.